A Р13014 application saved in form version 5.03 does not reopen. It loses its branch data, including the branch's former name entered on sheet Л. Save writes the 5.03 export, but opening that file does not bring the application back. Users need to reopen what they saved. The branch test should also prove that the saved file loads with the former name intact.

When opening a Р13014, the loader decides by form version. It checks for the substring ВерсФорм="5.02" in the input XML and, if found, validates against the 5.02 XSD and deserializes. Otherwise it probably takes the older 5.01 path. A file written by Export13014_503 carries ВерсФорм="5.03", so it fails the 5.02 test and goes to a deserializer that does not understand it. I'll add a branch for "5.03" ahead of the 5.02 check. It calls Des_13014_503.Deserialize_13014_503 and prefixes the error message with "Форма 13014 не загрузилась: " on failure. Keeping it as one more version test matches how the switch already works, rather than trying to make the 5.02 path tolerant of 5.03. The IndexOf > 0 guard stays, since the root tag always comes first in real XML.

In the test, the existing branch case already serializes the export and checks for the ФилПредИн element with ФИЛИАЛ В МИНСКЕ and ОКСМ 112. I'll keep that assert, write the XML to a temp file in windows-1251, call w.Open on it, and assert that GVxod.UL[0].Fil[0].FilBef.NameP.Value is "ФИЛИАЛ В МИНСКЕ". That pins down the full round trip.